SemanticModelType, the semantic-search model type enum, now lives in the DraveMex namespace and no longer in CVModelsMsg. This generated message class still refers to it through CVModelsMsg, so it fails to build. Its modelType field handling has to point at the enum's new home.

This class's field accessors handle field id 2638339, the semantic model type. In the getter, they copy this.modelType into a local typed CVModelsMsg.SemanticModelType and return false while modelTypeFieldSpecified is unset. In the setter, they cast fieldValue to that same type and assign it. Since the enum has moved to DraveMex, both references are stale. Most other generated classes moving types between the two namespaces follow one pattern, and I'll use it here too. I'll add a file-level alias for SemanticModelType that points at DraveMex.SemanticModelType, so unqualified uses of the name in this file resolve to the new location. I'll also rewrite the three fully qualified references to DraveMex. That is better than adding a namespace-wide using, which could pull in other DraveMex names that clash with ones in CVModelsMsg.

The behaviour of these accessors stays the same. Only the type the name resolves to changes. The modelType property and its backing field probably declare the enum type as well, and those declarations still need a check. Any callers that pass CVModelsMsg.SemanticModelType values also need a look. A test should set modelType through setFieldValue with a DraveMex value and read it back. It should also confirm that the getter returns false when the field is unspecified.